Several view models use local variable names that say nothing about what they hold: msg1 and msg2 in the public-message filtering methods, list2 for the ignore-filtered list, and single letters such as p, h, c and f for the host, home view model, child element and form. Elsewhere a dispatcher variable is spelled UIDispathcher and a list is called orderdMessages. These names make the message filtering and dialog code harder to read and review. Give them clear, correctly spelled names that match the existing conventions, with no change in behaviour.

In FilterLastPublicMessage and FilterLastPublicMessages the code first replaces a null MessagesStatus with an empty dictionary on the status or settings object. It then collects every message whose Uid is either missing from MessagesStatus or maps to false, sorts that set by ModifiedDateAndTime descending, and returns either the first item or the whole sorted list. The two working lists are called msg1 and msg2, so a reader has to trace the loop to learn that one holds the filtered messages and the other the ordered ones. In the refresh code, list2 is the result of FilterByIgnoreList, and the name does not say it is the list with ignored messages removed.

The Design counterparts of these methods already call the first list filteredMessages, and they call the second orderdMessages, which is misspelled. I will use filteredMessages and orderedMessages here and correct the spelling there, so both sets of methods read alike. I will call list2 notHiddenList. In the other view models, p and h become host when they hold the HostVM, the result of SetActive becomes home, c becomes child and f becomes form. UIDispathcher becomes uiDispatcher, using camelCase like other locals. The two methods are near-duplicate filters that could share one helper, and FilterLastPublicMessages sets msg but never uses it. I am keeping this to renames so the change carries no risk, and leaving any merging for a separate change.

Because these are renames only, the main hazard is a new name that collides with or shadows something already in scope. Before renaming I need to check that no method already has a local, parameter or field named host, home, child, form or uiDispatcher. Loaded and Save assign host but may never read it, and one dispatcher local is set but never used. A rename leaves that as it is, so no compiler warnings should appear or disappear. The dispatcher Invoke calls, the showLastMessage arguments and the dialog sizes stay exactly as they are.

Existing tests, or a quick new one, should fix the filtering behaviour so the rename is shown to be neutral. A message with no status entry and one marked false are both kept, and one marked true is dropped. A null MessagesStatus is replaced in place. Results come newest first by ModifiedDateAndTime. An empty input gives null from the single-message method and an empty list from the list method.